In the item list, pressing the mouse in the empty area below the last item and then dragging out of the list changes the selection, even though the press hit no item. Such a gesture should leave the current selection untouched.

As I read it, OnMouseDown in ItemListControl probably starts a drag-select state on any left press, whether or not the point lands on an item. Once the pointer leaves the list, ScrollTimer_Tick keeps extending or moving the selection from that anchor. So a press at y = 1000, well below the items, probably leaves an anchor or index that the tick then acts on. The tidiest fix seems to be to arm drag-select only when the press hits a real item. The tick should also do nothing when no drag is armed, rather than clamping the point to the nearest item.

The test turns on multi-select and sends a mouse-down at (5, 1000). It then calls ScrollTimer_Tick directly by reflection, with a null sender, so the guard must not rely on the timer running or on the sender. Finally it checks that "Avocado" is still the selected text.